The speed-dial map field is misspelled as `_lstSdeedDialMap` wherever it is declared, filled and passed into `AddEditContactEntry`. The typo makes the code harder to search and read. Rename it to the intended spelling everywhere, with no change in behaviour.

The window holds a `Dictionary<int, string>` named `_lstSdeedDialMap`. The constructor seeds keys 1 through 9 with empty strings. `GenerateSpeedDialMap` and the phonebook loops assign `entry.PhoneNumber` by `entry.SpdDial`. The edit handlers and `btnPhoneBookAdd_Click` pass the map into `AddEditContactEntry`. "Sdeed" is a typo for "Speed", and it makes grepping for the speed-dial state unreliable. A plain rename to `_lstSpeedDialMap` is the right fix. Adding an alias or a property would only leave two names for one thing.

Because this is a private field, every reference has to change together, or the build breaks. That covers the declaration, the nine `Add` calls, the two indexer assignments and the three constructor arguments, and I'll search for any other uses. Behaviour shouldn't change, so a clean compile and the existing speed-dial add and edit flows are the check.